On the registration screen, every change or deletion on any tab (the tabs include carriers, companies, products and sectors) is written to the action log. The log entry is meant to name the register that was touched. Today the name it records does not follow the tab the operator is on, so the audit trail can credit the action to the wrong register. If the lookup ever falls outside the pages it may fail outright. Each entry should name the tab the operator was working on when the action happened, so the history can be trusted.

In each alter and delete handler of this form, after the recordset update, the code builds strAcao. It takes one of the localized prefixes, EfetuouAlteracaoNoCadastroDe or EfetuouExclsaoNoCadastroDe, and appends SSTab1.TabPages[SSTab1.TabIndex].Text. Then it hands the result to modDeclara.pblRegistraAcao together with pblJustificaAlt. The same expression appears in every one of these handlers, including the user deletion and the PlacasRegistradas cleanup.

The cause is the index. On a WinForms control, TabIndex is the keyboard tab order of SSTab1 inside its parent. It is a fixed design-time number and has nothing to do with which page is open. So whatever tab the operator is on, the text looked up is always the same page. Or, if that number is not below the page count, TabPages throws an out-of-range exception. That throw happens inside the try block after the update has already gone through. The catch(Exception e) then probably reports an error for an operation that actually succeeded, and no log entry is written at all. The property that tracks the open page is SelectedIndex, and that is what these lookups mean.

There are two other ways to fix this. One is SSTab1.SelectedTab.Text, which gives the same result. The other is a literal tab name in each handler, since each button sits on a known page. The literal would stop depending on UI state, but it would duplicate names the pages already carry. The localized page text is the point of reading it from the control. I'll keep the existing indexing form and only swap the property. That keeps every site uniform and the change small enough to check by eye. I'm not touching the inconsistent " " separator between prefix and name; that is a separate question.

On edge cases: SelectedIndex is -1 only when no page is selected. These handlers run from buttons that live on a page, so a page is selected whenever they fire. One case needs a look: a handler reached while the user is on a different tab, such as one triggered from a dialog opened on top. The delete for PlacasRegistradas also needs a look, because it runs from a vehicle context. In that case the selected page should still be the one hosting the vehicle controls, but I want to confirm that rather than assume it. Every occurrence of the TabIndex pattern in the file must change together, or the log stays wrong for some registers.

Testing this means driving the real form. The new test scripting in Operador supports that. It has a Roteiro run at the main window, and an AoAbrir hook that lets a script answer screens such as frmLocaliza instead of the default handler treating them as a stop. The registration script opens frmCadastro and sets SSTab1.SelectedIndex for each tab in turn. On each tab it inserts codes 7 and 8, alters 7, searches through frmLocaliza and deletes, checking the database after the insert and the alteration and counting the grid's rows after the search.

What the test should pin down is that each alter and delete completes without an error box, and the row state matches afterwards. Ideally it should also check that the logged action text ends with the text of the tab that was selected at the time, on every tab, not only the first. A regression back to TabIndex would pass on a single tab by luck, so cycling through all four is the part that gives the test its value.